The event-handling source files in Melviren.SceneGraphChart.Events carry many using directives for namespaces they no longer reference, such as Style, Shapes, Command, Units.DataModel, ContextManager, Generational and the Melmedex forward and interop namespaces. These should be pruned so each file declares only what it uses. The extra imports clutter the files and hide real dependencies.

This events file opens with a long using block. It pulls in Melviren.SceneGraphChart.Style, Components.Command, Units.DataModel, Shapes, ContextManager, Core.Generational, Melmedex.Core.Forward and Melviren.TabularData.Interop. These are probably leftovers from code that has since moved out. The file still needs System.Collections.Generic, Properties, Nodes, Components, ComponentSystem, ComponentSystem.Interop and Events, so I keep those and drop the rest. I do the same sweep in the sibling Events files and a few Nodes, Gui and Testing files. Removing stale imports is better than keeping them "just in case", because they make the files look coupled to modules they don't touch.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that does. Before dropping each using I need to check the file's body for that. Another risk is a name that becomes ambiguous once the imports change. The Testing file shows that kind of clash around Vector2, Size and similar names, and there I would rather add explicit aliases than rename types. The test is simply that the solution still builds cleanly with no new errors or ambiguity warnings, and that the existing event tests behave as before.